The wall stiffness calculation reads the wall's spacing under a member name that no longer matches the wall type, so the design module probably fails to build. Timber and combined sheet-pile walls need their bending stiffness (EI) to use the wall's own spacing again.

In the timber branch, the stiffness is a rectangle of breadth spacing·_H_meters and depth MyWall.Width·_H_meters. I is b·h³/12, multiplied by the timber material's ElasticModulus and by the local factor S. The combined-sheet branch takes CombinedSheet.Ixx times MyWall.Esteel times the spacing times S. Both branches read the spacing as MyWall.Spacing. On the wall type, the spacing is reached as S and the width as Width, so those references are stale. The cost-report and surface code reads the width as W and needs the same correction to Width. I could bring back a Spacing alias on the wall type, but then one value would have two names. I would rather point every caller at MyWall.S.

The main trap is that the method already has a local S scaling factor. The wall's spacing must always be written as MyWall.S so the two never get confused. The comments that say "Spacing" still describe the quantity correctly, so they can stay. Any other remaining uses of Spacing or W on walls still need a search. A test should check EI for a timber wall and a combined-sheet wall with a known spacing, width and modulus. For a combination secant sheet-pile wall, the concrete pile contribution still has to be added on top of the sheet term.